The serial reader code writes ASCII control characters as raw literals. The Tagie2 reader's loops, which wait for a reply to end with ETX, spell it as a cast from the number 3. Other readers and the command test form use '\u0003', '\x03', (byte)5 or (char)0x0D for the same kinds of characters. A reader has to decode these numbers to know which character is meant, and the habit invites mistakes. I want every use of a protocol control character to refer to it by its name, with the same meaning everywhere and no change to behaviour on the wire.

In this reader, every loop that waits for a device reply spins with Thread.Sleep(3) until line ends with new string((char)3, 1). That is ETX, and line is filled only by sport_DataAvailable on the port's event thread. The loop that parses the name list also compares parts[x + 1] to the same one-character string to detect the end of the frame. None of these places names the character. The other readers and the manual command form each spell their control characters in their own way: \u escapes, \x escapes, byte casts and hex casts.

Elsewhere, other code is being moved onto a shared Ascii type with named members: STX, ETX, ENQ, ACK, CR, LF and an ENQ_BYTE for the byte overload of Write. So here I only swap (char)3 for Ascii.ETX in each wait loop and in the parse condition. I keep the new string(..., 1) wrapping. EndsWith and the != string comparison need a string, and leaving the construction alone keeps each edit mechanical and easy to check. I could hoist a cached ETX string into a field, but that would differ from the other files' treatment. The name alone is what clears things up. I am not touching the loop bounds or the parts.Length >= x + 1 condition. That condition looks like it can index one past the end, but it is outside the purpose of this edit and needs its own look.

The main risk is a wrong value in the shared type. Ascii.ETX must be the char 0x03, and Ascii.ENQ_BYTE must be a byte so that Write(byte) is still the overload chosen. A small test should pin each member to its code point (STX 2, ETX 3, ENQ 5, ACK 6, CR 13, LF 10) and check that ENQ_BYTE is a byte equal to 5.